Saving and sharing APKs misbehave in several ways. When I long-press one app and choose Save without storage permission, granting the permission saves every selected app instead of just that one, and the pressed app ends up added to my selection. After a bulk save, the selection does not reliably stay as it was. Shared temp copies get a timestamp in their name whose "minutes" are really the month. And after switching to the dark theme, the unchecked icon keeps the old theme's look. Saving should touch only what I asked for, and names and icons should be correct.

Right now the permission-result save loop walks `PackageAppHelper.SelectedAppInfos`, not `MainActivity.SavingInfos`. For that to work, the long-press Save path without permission queues the app in `SavingInfos` and also writes it into `SelectedAppInfos`. So if Camera Plus is selected and I long-press Notes and save, granting permission saves both apps, and Notes stays selected afterwards. The bulk save button sets `SavingInfos = SelectedAppInfos`, which makes the two names point at one dictionary. Probably anything that later changes `SavingInfos`, or any selection change while the permission prompt is open, leaks into the other.

The fix is to make `SavingInfos` the only source for the save loop. The bulk button should store a copy of the selection in a new `Dictionary<string, InstalledAppInfo>`, not the same reference. The context-menu path should only add the app to `SavingInfos` and leave the selection alone. I could instead keep iterating the selection and undo the extra entry after saving. But that still saves apps the user never asked for, and it depends on the two dictionaries staying in sync, which is what breaks today. I also still need to look at where `SavingInfos` is cleared or reset, so that a copied dictionary does not pile up stale entries between requests.

Two unrelated bugs get fixed along the way. The temp-file name uses the format "MM-dd-yy-HHMMss", so the month appears where the minutes should be. It needs to be "HHmmss", and the stale comment about it should go. The check icon is cached in a static field only when it is null, so it keeps the theme that was active at first load. It should be reloaded on every load, while the checked icon can stay cached.

Tests should check these things. The share timestamp should parse as "MM-dd-yy-HHmmss" and fall between a moment just before the tap and now. A queued single save should write only Notes.apk, not Camera Plus.apk, and should leave the selection at "1/2", with sharing still giving Camera Plus. After a denied bulk save, a later granted one should save Camera Plus and keep the selection intact. Switching to the dark theme should show the `checke` icon.